This part of the support code is hard to read and maintain because its shared helpers carry short, unclear names. A reader cannot tell from the call site whether a check means "null or empty", whether a call takes a substring, or whether a comparison ignores case. Other lookups and fields are named the same way. I want these helpers and fields to have names that say what they do, applied consistently across the project, with no change in behaviour. Query building, sheet and range parsing, and empty-text handling must all work exactly as they do today.

Today this file leans on helpers whose names say nothing. `NameValidator.MG` guards every optional input: criteria, orderby, limit, sheet, range, name, id, feed, columnnames, header names and the parsed sheet location. From how it is used, it answers "is this null or empty". `StringUtil.PK(s, n)` takes the tail of a string from an index, for example to drop the leading "=" of a formula or the four-character prefix of a mapping key. `StringUtil.o(s, a, b)` takes a slice. `StringUtil.Pi` compares the empty-text mode names without regard to case. `GetRowData().Ps(i, true)` fetches or creates a row. `StringList.PQ` appends a whole list of headers. `ColumnSpec.yj` and `.l` are a parameter's value and name. None of this is wrong, but every reader has to rebuild those meanings from context.

I plan to rename these to descriptive names and keep every call site's semantics intact. The alternative the code invites is to swap in framework calls, such as `string.IsNullOrEmpty` or .NET `Substring`. I am avoiding that. The project's own helpers are used by many other files, which are being renamed in the same sweep: `ItemList.PV`/`Pi` become `Size`/`Get`, and `ParameterLookup` and `ByteDecoder` calls are renamed too. Renaming the helper itself keeps one definition and one behaviour.

The slice helper is the edge case I most need to respect. In `sheetPart = o(sheetPart, 1, sheetPart.Length-1)` the third argument is used to strip a single quote from each end, so it acts as an end index, not a length. If the renamed `Substring(s, start, end)` were quietly mapped to .NET's start/length overload, a quoted name like 'Sales' would come back with its trailing quote. It would not throw, so nothing would flag it. The renamed overload must keep end-index semantics. The `sheetName` split at '#' uses a start of 0, where both readings agree, but I will keep it consistent anyway. The same care applies to `IsNullOrEmpty`: it must treat null and "" alike, because the optional-input checks and the "You must specify a sheet." style errors depend on it. `EqualsIgnoreCase` must keep whatever null handling `Pi` had, since `emptyTextMode` can reach those branches.

I am deliberately not touching names that still mean different things in different places. `location.l` and `location.P` on the sheet location stay, even though `ColumnSpec.l` becomes `Name`. The `PQ` called on a cell via `GetOrAddCell(i, true).PQ(...)` is not the same member as `StringList.PQ`, so it is left alone. `NameValidator.PT`, `CellAddress.MB`, `workbook.Mn` and `range.PZ` also stay. Renaming by text search would be dangerous here, so I will rename by symbol.

Every other caller of these members across the project has to move in the same step, or the build breaks. That includes `SelectQuery`'s parser accessors and the column and rule helpers in the other support files. I still need to check whether anything reaches these members by reflection or by string name, since the compiler would not catch that.

Tests should pin the behaviour, not the names. The built SQL must gain WHERE, ORDER BY and LIMIT only when the matching input is non-empty, and that clause block runs only when criteria or orderby is non-empty. A quoted sheet name in a range reference must come back without quotes, and a "sheet#range" input must split correctly. A formula value must be stored without its leading "=". The empty-text modes "asis", "EMPTYASNULL" and similar must match regardless of case. Missing sheet, range or name inputs must still raise the same messages. Named parameters must still bind with the leading '@' trimmed.